When an entity sees or hears something happen in the world (a shot, a loud noise, a suspect, a body) and none of its current states takes the event, the event is simply dropped. Guards go on as if nothing happened and civilians stay put while shooting goes on around them. In a hosted game, the server-side AI should answer such events itself. Civilians should flee danger. Other humans should look into a suspect or a noise, arrest a suspect found in their own compound, or fight someone who is dangerous.

Today `HandleMessage` only passes the message to `m_Stack` and returns whatever the stack says. A false result ends the matter. The judgement of what an event calls for belongs in `CalcSuspiciousEventResponse`, which I am reworking alongside this into Flee, Investigate, Arrest or Fight with a priority. `HandleMessage` is the place to act on that answer once the states have had their chance. I keep the stack first so that a state that already deals with an event is not overridden.

The fallback applies only when the stack declines, when `NetworkServer.active` is true, and when the message type is at or before `FOUND_TARGET`, so that action requests and later message kinds are not treated as world events. The event concerns `m_Cause` if it is set, else `m_Source`. Flee goes to `Flee` at the event's position. Arrest goes to `GoArrest`, and Fight goes to `AIAttack` on the cause's entity.

For Investigate, an ally as cause means the danger is their side's, so I look into the place instead. I send `ACTION_NEED_TO_INVESTIGATE` or its noise variant back through the stack, so that patrol, follow, guard or search states can take it. Only if none does do I push a `StateInvestigateSuspect` on the suspect or the position. A null subject is fine because `CalcSuspiciousEventResponse` returns Ignore for it. Fight is only returned when there is an entity, so `AIAttack` should not receive null.

A test should check these cases:
- a civilian fleeing a shot
- a guard arresting a suspect inside its compound
- an investigation falling back to a pushed state
- events left alone when a state has already handled them